Keynote lookups break on ordinary data. If a group row has no Description, reading the groups stops at that row, and the keynote tree comes out incomplete. If the same key is asked for twice, including the same key in a different case such as "A2" and "a2", fetching the keynote dictionary throws instead of returning the notes. A missing description should simply read as empty. A repeated key should give one entry, so callers get the full tree and the notes they asked for.

In both passes that build KeynoteGroup objects from the reader, the row test checks that columns 0 to 2 are not null. Description is then read with a plain GetString(3). A group whose Description is NULL passes that test and throws. Per the existing comment, this ends the pass through HandleException, so every group after it is lost. The Keynote column on the next line already uses an IsDBNull check. I will apply the same pattern to column 3 in both passes, so a null Description becomes a null string. I won't add column 3 to the row filter, because that would drop groups that are otherwise valid.

In GetkeynoteDict, the loop skips keys whose note is null or blank, then calls keynoteDict.Add(key, note). StringDictionary.Add throws on a duplicate key, and StringDictionary compares keys without regard to case. So "A2" and "a2" in the input collide and the whole call fails. Switching to the indexer makes a repeat replace the earlier value, which leaves one entry. If two rows carry different notes under keys that differ only in case, the last one wins. That seems acceptable, since the dictionary cannot hold both anyway.

Callers probably need checking too. The finder merges each database's result into its own dictionary with Add, and a duplicate there would still throw. The dictionary class compares stored keys against the input keys. Tests should pin two things. First, a NULL Description on a group still yields a built and sorted tree. Second, GetkeynoteDict given "A2", " ", "D1", "Z9" and "a2" returns exactly two entries, with "Door one" under D1.